The sticker upgrade button never becomes clickable, even when a player's placement count has reached the next tier's threshold, so players cannot upgrade stickers they have earned. Also, when the selected sticker's progress bar gets a new value, the fill can carry over its earlier sizing and show the wrong progress. Both should reflect the current count correctly.

Right now nextShinyTier is the first tier whose TierNeeded is strictly greater than currentCount. The interactable check then asks whether TierNeeded <= currentCount, which is never true for that tier, so the button is always disabled. The existing comment even admits this. If I change the search to the first tier with TierNeeded >= currentCount, a count that lands exactly on a threshold selects that tier and enables the button. Otherwise the next higher tier is selected and the button stays off. SetProgress also gets that tier's threshold, so the bar fills up to the threshold. One open point: if currentCount is past every tier, First throws. The old predicate had the same problem, but I should check how the caller guards for it.

For the progress bar, the comment says the original offsets are re-read on every new value. Before clearing mProgressInitialized, the fill's offsetMax and offsetMin are not restored from the saved mProgressOriginalOffsetMax and mProgressOriginalOffsetMin. So the re-read probably picks up the already-shrunk offsets. I restore them first, but only when mProgressInitialized is set, so uncaptured defaults are never written. Tests should cover count equal to a threshold, count one below it, and several progress updates in a row that leave the fill sized correctly.